Several database helpers in this class give wrong results. Purging old heal events does not use the computed purge cutoff. Deleting a custom script reports success even when its condition fails and nothing is deleted. Importing a script from disk fails to get the file name from the path and flattens the script onto one line. Updating TCP settings for a network software entry only writes when every supplied setting differs, so partial changes are skipped. Each should work as intended: the right cutoff, an honest result, the correct name, intact line breaks, and updates when any setting changed.

The heal-event purge builds its cutoff as purgeDate but binds dateValue to the parameter, which is probably the raw input and not the cutoff, so I bind purgeDate. In the custom script delete path, when the guarding condition fails the method falls through to return true, so callers cannot tell nothing was deleted; an else that returns false fixes that. When importing a script, FILE_PATH.LastIndexOf(@"/", 0) searches backward from index 0, so it almost never finds the separator. It returns -1, and Remove(0, -1) throws. It also ignores backslash paths. Path.GetFileName handles both separators and gives just the name, which is clearer than fixing the index math. ReadScriptFromDisk joins lines from ReadLine with no separator, which merges statements and breaks line comments. Adding Environment.NewLine after each line keeps the structure, at the cost of a trailing newline I accept.

The TCP update joins its "value differs" checks with AND. That makes the UPDATE apply only when all supplied columns differ, when any one differing should be enough. I want NetworkSoftware_Idn = ? AND (a != ? OR b != ? ...). So the first condition opens with " AND (", later ones use " OR ", and the format string closes the parenthesis. The parameter order does not change: the set values, then the id, then the where values. One edge case: if no criteria are non-null, sqlWhere stays empty but the closing ")" is still emitted, giving invalid SQL. I still need to check whether the surrounding code already stops that case before the query runs.

Tests should check the following. The purge removes only rows older than purgeDate. Deleting a missing or ineligible script returns false. A script imported from a path with either separator is stored under its bare file name with its line breaks kept. A TCP update with one changed and one unchanged setting actually writes, and the final count check still passes.